The eBay detail-page tests register the eBay shop only when a test reads a page. That happens after the test's database already exists, so the database may lack eBay's tables. Registration should happen before any test's database is created, so every test runs against a database that includes eBay's tables.

Right now Read calls Shop.Register with the eBay adapter and Collecte.Instance each time it runs, and only then creates and adds a Model_Task. The doc comment I intend says the database has eBay's tables because registration comes first. So a database built during test setup, before Read is ever called, probably misses those tables. It likely also depends on which test runs first. Registering inside Read is too late, and it also registers again on every call.

A Shared Sub New on EbayDetailTests runs once, before the class is first used. That should come ahead of per-test database creation, but I still need to check how the test framework constructs the fixture and sets up the database to confirm the ordering. Read then only builds and adds the task and calls DetailSlover.Instance.GetDetailFromHtml. A test should confirm that the first detail test on a fresh database can add a task and parse a page.